When the cross-section selection is cancelled or comes back empty, the command keeps running on a null or empty selection. It can then fail when it looks for the highest elevation among no offsets. It should stop quietly when there is nothing to work on.

Today the command ends after ed.GetSelection only when the status is PromptStatus.Error. The comment says outright that a cancelled or empty selection goes on with prSLResult.Value, which may be null. From there pLset flows into the later work. Further down, after xs.setData and xs.alignToTGL, the code calls xs.getOffsets().Max(o => o.Elevation). LINQ's Max on a non-nullable selector throws on an empty sequence, so a cross-section with no offset/elevation points crashes the command instead of just ending it.

I'll make the selection guard return on any status other than OK. That covers Cancel and the no-selection cases in one test, with no need to list each status, and I'll reword the comment to match. Before the Max call I'll return when getOffsets() has no items. Returning seems right, since maxE and minE feed nothing useful when there are no points. A test should check that cancelling the prompt, and a cross-section with no points, both end without an exception.